The drift car controller, CarControldrift, is hard to read and maintain. It has using directives it never relies on. It compares booleans against local variables that are always true. Its centre-of-mass and speed formulas add zero. Each friction-curve tweak builds a throwaway temporary first. Its downshift loop steps by adding minus one. None of this changes behaviour, but it hides what the code does and makes drift tuning error-prone. I want the file tidied so it reads plainly, with identical runtime behaviour: same steering modes, gear toggle, speed, drag, friction ramps and gear selection.

Right now CarControldrift carries a lot of noise. Start declares a local `mode = true` only to test `gamemode.mode == mode`. Update declares `vitespan = true` and uses it in two places: to test `this.vitesmi == vitespan` on the gear-button tap, and to test `gamemode.mode == vitespan` when picking wheel steering over tilt steering. The centre of mass is built from each COM local coordinate times the matching transform scale component, plus 0, and Speed is the velocity magnitude times 3.6 plus 0. In the friction section, each wheel's change computes a float (or in one block an int set to 2) from the current curve, copies the curve struct, assigns the value and writes the struct back. The downshift scan counts j down with `j += -1`. The file also imports System.Runtime.CompilerServices and aliases Object to UnityEngine.Object, and the file itself never uses either.

None of this is a bug. It is redundancy that makes the drift tuning harder to follow. Comparing a bool to a variable that is always true is the same as testing the bool directly. Adding 0 to a float product changes nothing. The temporaries in the friction code are one-shot copies of "current value plus or minus a constant", or of the constant 2.

I'll simplify in place rather than restructure. I could pull the four-wheel friction updates into a helper taking a WheelCollider and a delta. That is tempting given how repetitive the blocks are, but it widens the change and mixes asymptoteValue, asymptoteSlip and stiffness edits. Keeping the struct copy-modify-assign pattern matters, because WheelFrictionCurve is a value type. Mutating `this.Wheel_RL.sidewaysFriction.asymptoteValue` directly would not compile, or would edit a copy, so I keep the copy-then-write-back pattern and only fold the arithmetic into `-=` and `+=` on the local copy. The value read is the same as before: each local copy comes from the same wheel the old temporary was computed from, so RL stays RL, FL stays FL, and so on. In the slippery block, front asymptoteSlip is set to 2 directly. An int literal assigned to a float field gives the same value as the old int temporary did.

The edge cases are about exact equivalence. `this.vitesmi == true` and `this.vitesmi` agree for every bool, so the toggle still flips on each Began touch over the gear button. The same holds for `gamemode.mode`, so wheel versus tilt steering and the brake-button placement in Start stay as they are. Float `x + 0` equals `x` for all finite values, and the sign of zero only differs for -0, which is harmless for centerOfMass and Speed. `j--` and `j += -1` are identical. The thresholds (0.1, 0.12, 1.2, 2, 0.05, 0.07) and step sizes (0.018, 0.025, 0.02, 0.01, 0.03) stay untouched.

The sibling CarControl class has the same idioms: unused usings, the `vitespan` local, the +0 formulas and the `j += -1` loop. I'll clean those the same way so the two controllers don't drift apart, and other vehicle scripts probably merit the same check. Before I drop the two usings, I need to confirm nothing in the file relies on CompilerServices or on the Object alias.

For a test, I'd drive the controller with fixed inputs before and after. The assertions: centerOfMass for a scaled COM, Speed equal to 3.6 times velocity, the vitesmi flip on one Began tap, the choice of steering source for each `gamemode.mode`, and the per-frame friction changes (for example rear asymptoteValue dropping by 0.018 while drag is at most 0.1 and the value is at least 0.1). Also the downshift picking the highest-indexed gear whose ratio times the rear-left wheel rpm exceeds MinEngineRPM.